Writing /proc/name for a global proc only yields the path as a plain string in both the IR VM and the tree-walking interpreter. So it cannot be handed to map, filter, reduce, sort or call() as a callable. Users expect /proc/name to act as the proc itself, the way DM-style code passes procs around.

In the VM, the LoadPath case in CraftIrVm pushes the operand string, or an empty string if it is null, and moves on. A reference like /proc/square therefore reaches the higher-order builtins as text, and they have nothing to invoke. The interpreter's VisitPathExpr has the same gap, because it always returns CraftValue.FromString. The cleanest fix is to resolve the path where it is loaded. If the operand starts with "/proc/" and the rest names a key in _procs, I push a CraftValue marked IsLambda. Its RawValue is a Func that calls CallProc with the arguments and pops the result. Reusing the lambda shape probably lets map, filter and the others accept it with no extra code. Any other path, such as a type path, or an unknown proc name, still pushes the plain string.

The call() builtin also needs a branch. When the target is a lambda, it invokes it with the second argument's list items. The interpreter gets the matching check on the "proc" type. Tests should cover: map over a list with /proc/f; call(/proc/f)(args) returning the proc's result; an unknown /proc/x staying a string; and the stack staying balanced after the lambda pops the return value.